The response-handling callbacks in G2GAuth wrap response.GetResponseStream() in an explicit Stream cast, though the method already returns that type. It is noise that clutters the code. The codebase is being cleaned of such casts, and G2GAuth should follow without any change in behaviour.

G2GAuth has two callbacks that end the async request. Each one gets the HttpWebResponse from EndGetResponse and opens the body with a using block, writing the stream variable as (Stream)response.GetResponseStream(). GetResponseStream already returns a Stream, so the cast is a no-op and only adds noise. The same clutter shows up elsewhere in the project: redundant (object) casts on format arguments, (Stream) on a MemoryStream, and (IPrerequisiteProvider) on an argument. Those are being stripped at the same time, so this file should match.

I only drop the cast in the two using statements. The casts on AsyncState and EndGetResponse stay, because those are real downcasts. The StreamReader, ReadToEnd, the Network.Log status line and the disposal order all stay the same. This is a compile-time cleanup, so no new test is needed. Existing auth-flow tests should still pass, and a build check covers it.